The windowless host proxy no longer satisfies the interactive windowless host interface, which now expects range selection, drag and drop, a component factory, release of temporary objects, and point conversion between screen and client. The proxy should provide these members with behaviour that fits it: it keeps no selection, starts no drags, and converts coordinates for the control it is currently attached to.

The proxy's part of the IInteractiveWindowlessHost region now holds only an empty DeselectAll. The proxy keeps no selection of its own, so both SelectRange overloads, for an array and for an IEnumerable, should do nothing, just like DeselectAll. I could throw NotSupportedException instead, but callers probably treat the host generically, and a no-op is more in keeping with what is already there. DoDragDrop returns DragDropEffects.None for the same reason. The proxy does not start drag operations, and None tells the caller that nothing happened without breaking the caller's flow. Factory can be a plain get/set auto-property, because the proxy has no factory logic to run.

CheckReleaseTemporaryObjects forwards to Root, and I use Root?. because the proxy may have no root yet. PointToClient and PointToScreen delegate to CurrentControl, since the proxy's coordinates are defined by that control. If CurrentControl is null, these calls throw. I still need to check whether callers can reach them before a control is attached. The Icons alias is unused, so I drop it. A test should pin down four things: DoDragDrop returns None, SelectRange changes nothing, the point conversions match CurrentControl's own, and CheckReleaseTemporaryObjects does not throw when Root is null.